Presenters and API request handlers take the concrete FennoVioMessageService as their send-message dependency. That ties them to one implementation and makes them hard to substitute or test. They should depend on the send-message abstraction (ISendMessageService) instead, so any implementation can be injected.

The new-job presenter declares its SendMessageService property, and the matching constructor parameter, as the concrete FennoVioMessageService. The same pattern repeats across many classes: the consolidation editor, finalise shipment, the about dialog, the arrival and declaration editors, the text message editor, and several job request classes in the API services. Each of them is bound to that one class. I want them all to take ISendMessageService instead. That way the container can supply whatever implementation is registered, and tests can pass a fake.

Changing the type is mechanical in each file. The risk is a call site that uses a member FennoVioMessageService has but the interface lacks. I need to check every use of SendMessageService against ISendMessageService. I also need to confirm the Unity registration maps the interface to a concrete type. Code that constructs the request classes directly probably needs a look too. A test should resolve each presenter with a mocked ISendMessageService and check that sends go through it.